In the return-delivery confirmation popup, a photo thumbnail can fail to show or show the wrong photo when it loads again (for example after a redraw or a later photo). Each thumbnail should always show its own photo, and the temporary photo streams should be closed.

Right now the thumbnail's ImageSource.FromStream factory reads from `file` and disposes that MediaFile inside the factory. The factory runs lazily, when the image loads, not when it is built. If the image source calls it a second time, it reaches a MediaFile that is already disposed. If `file` has since moved on to a later capture, it opens the wrong photo. Separately, when the bytes are copied into `pickerSource` for the stored `ImageDataModel`, the stream from `file.GetStream()` is never closed.

I'll have the factory open `photo.GetStream()` on each call, so every load reads that thumbnail's own photo, and I'll stop disposing anything inside it. I still need to check that `photo` stays valid for as long as the thumbnail lives. The copy into `pickerSource` moves into a using block so the source stream closes once the bytes are taken. A test should reload one thumbnail twice, add a second photo, and confirm the first thumbnail still shows the first photo and its stored bytes are unchanged.